When a player has finished a full seven-day sign-in streak and comes back on a new day, the sign-in panel does not show a fresh streak. Day one is not marked as today's sign-in and the days are not styled from a clean start. A completed streak should visibly start over at day one, with no days shown as done, so the player can sign in again.

In SignInPanelCol, the check for a finished streak (isNeedSign is true and signday == 7) sits inside the per-day loop as the first branch. On that branch it calls resetSignNum, but the local signday stays 7. Since isNeedSign is probably still true after the reset, every pass probably takes that branch again and skips styling. So no day gets the done, today or pending look, and the panel probably keeps whatever the prefab shows. Even if only the first pass reset, the later passes would still compare against a stale 7 and mark days as done.

I'll move the check before the loop. It resets the stored count once and sets signday to 0, and the loop becomes a plain styling pass. The test writes a server state with signNum 7 and lastSignDate set to yesterday, then loads the scene. It asserts that day1 uses the sign_today sprite and that day7's imgDone is inactive. Then it clicks sign-in and keeps the existing payout checks. The test name should also mention that the streak starts over.